After the common TestComplete tasks, this assigned unit is meant to close every file in the exercise and template folders for one particular non-OK state. It currently keys that cleanup on Warning, unlike the agreed state used by the other assigned units. Files can therefore stay open or close at the wrong time.

Today, when CommonTasks returns something other than Ok, I check whether it is Warning. If so, I call CloseAllFilesInJalralorFolders with Paths(Resources) and the template folder. If that close is not Ok, I trace and presumably return its state. The other assigned units (AU4x4410, AU4x4706, AU4x4205, AU4x4415) are being moved to trigger the same cleanup on EnuReadyState.None. So this unit should match. Otherwise the same CommonTasks result would close files in some units and not in this one.

I am only changing the state compared in the inner If. The outer "<> Ok" guard and the close call stay as they are. The close result is still checked against Ok. Warning, and any other non-None, non-Ok state, now skips the close. Nearby comments in some units still describe Warning or KO as the trigger, so those need a look. A test should pin down two things: None leads to CloseAllFilesInJalralorFolders being called, and Warning returns without closing.